In the channel grids, the keystroke filter for a cell depends on which column was edited before it. After I edit a note cell and then move to a numeric or label cell in the same grid, the note behaviour is still applied as I type, together with the filter that column should have. Re-entering note or label cells also seems to make their handling run more than once per key. Each column should apply only its own input rules, exactly once, whatever order the cells were edited in. Otherwise it is hard to enter values correctly.

Each grid's editing hook takes the shared editing text box (tbSlot1, tbSlot2, tbSlot3) and rewires its KeyPress and TextChanged handlers according to the column being edited. There is a numeric branch that removes the label filter and attaches the numeric KeyPress and TextChanged handlers. There is a branch that detaches the numeric and label handlers and attaches nothing. There is a "Label" branch that removes the numeric handlers and attaches the label filter. A fallback branch for any other column removes the numeric handlers and attaches the note handler. This pattern repeats for slot 1 grid 4, slot 2 grids 1 through 4, and slot 3 grid 1, with the method names changing per grid.

The bug comes from what these branches never take off. The note handler, such as cbSlot2Note_KeyPress1, is attached in the fallback branch, and no branch ever removes it. Once a note cell has been edited, it stays on the text box. It then runs alongside the numeric filter or the label filter, and it survives the detach-everything branch too. The fallback and Label branches also add their own handler without first removing it. C# events happily hold the same delegate several times, so every visit to a note or label cell adds one more copy. That is why a key can be handled repeatedly.

The fix I want is for every branch to leave the text box in a known state. The numeric and detach branches will also remove the note handler. The Label branch will remove both the note handler and any existing label handler before adding the label handler. The fallback branch will remove the note handler before adding it back. Unsubscribing a delegate that is not attached does nothing, so the unconditional "remove, then add" is harmless on the first visit. It guarantees exactly one subscription afterwards. In the Label branch I remove the label handler immediately before adding it, which reads oddly but is the point.

The code suggests another route: a single per-grid helper that strips every handler and then attaches the right one, or a field that tracks what is currently attached. That would be tidier. However, each grid has its own set of method names, and the surrounding code is written inline branch by branch. A helper per grid would mean restructuring all of these handlers at once. Adding the missing unsubscriptions in place keeps the change small and consistent with the existing comments, which already describe the branches as "handlers off, X on". I'll keep the numeric branch's existing order: everything off first, then numeric on.

There are some edge cases. The detach-everything branch now also drops the note handler, so whatever columns it covers stop picking up note filtering from a previous edit. TextChanged is only ever attached by the numeric branch and is already removed elsewhere, so it needs nothing new. I should still look at the remaining grid handlers in the file, such as the other slot 1 and slot 3 grids, to check that they follow the same pattern. If any of them has the same gap, it needs the same treatment, or the symptom just moves to a different grid.

A test should pin the behaviour down per grid. First edit a note cell, then a numeric cell, and type a character the numeric filter rejects. Only the numeric handling should act, and the note handler should not run. Edit a note cell twice in a row and count handler invocations on one keypress: it should be one. Do the same for a label cell, and for a label cell visited after a note cell. Finally, edit a note cell and then a cell that hits the detach branch, and confirm that no KeyPress handler from this grid fires.